Recoil state on the spellcasting tools is supposed to be tracked per player. Some of these tools still carry a single, instance-wide "try to trigger recoil" flag left over from before, which is only set to false on load. That is misleading, and on an item shared by every holder it suggests a recoil state that can leak between players. The unused flag should go, leaving per-player tracking as the only recoil state.

In this tool, `OnLoaded` sets `BaseCastTime` and a private `TryToTriggerDebuffRecoil` boolean to defaults. The nearby comment already says the real per-player cast time and recoil state live in maps keyed by entity id. The actual arming happens in the held-interact start path: when the player's `DebuffRecoilTimerTextOnly` watched attribute is above 0, the entity id goes into `recoilArmedByEntity`. The boolean is probably never read anywhere. It is just a stale item-level flag that suggests a second source of truth. The staff, summoning staff and proto wand are dropping their matching flag assignments and moving to a set shared from the spellcasting base, so I want this tool to match.

I'll delete the property and its initialisation and reword the comment so it covers only `BaseCastTime`. I'll also simplify the arming to a plain `Add`, because the Contains check is redundant if `recoilArmedByEntity` is a set. I still need to confirm its declaration. If it turned out to be a list, dropping the guard would allow duplicate entries, and a single remove on step, cancel or stop would leave recoil armed. A test should check that holding with the recoil timer active arms recoil exactly once. It should also check that recoil fires only once the cast has run past one second, that cancel or stop clears the arming, and that two players holding the tool do not affect each other.